When a spreadsheet function fails with an unexpected exception, the error it returns depends on which function failed. Some paths use a plain error, some a #N/A-style wrapper, some a parsed wrapper, and this file's lookups use yet another wrapper. Users and support staff cannot tell a genuine "no value" result from a crash. Every exception path should return the same kind of error value to the cell. Each path should still carry its own check code and the full exception text.

Today the three catch blocks in this file, tagged itgenuck024, itgenuck025 and itgenuck026, each build a UdfCheckAnswer marked failed with "Error occurred." and hand it to UdfUtilities.GetExcelErrorWrapper with ErrOrigin.Exception and the exception text. Other UDF files reach the same situation through GetExcelError, GetExcelErrorValue, GetExcelErrorWrapper, GetExcelErrorWrapperNA or GetExcelErrorParsedWrapper. Judging by the names, an exception can surface as #N/A in some functions and as something else in others. That is the inconsistency to remove.

The simplest fix is to route every exception path through GetExcelErrorWrapperValue. I keep the arguments identical: owner, executionOptions, ErrOrigin.Exception, the hints, the per-function answer, and the interpolated exception. That way only the kind of returned error changes, and the check codes and diagnostic text stay as they are. I considered keeping the NA variant and converting the others to it. I rejected that because #N/A normally means "no data", and isNoValueNA already exists as a user-facing switch for that meaning. The same swap has to be made in the sibling files, including the #if block and UdfDraritixProducer.

In the same file, the caching guard in front of UdfFunctionRowsCache.Current.LookupEntry(fingerprint) is being pointed at UdfHub.c_ instead of c_ExactOnlineOptimizeIsResultCached. The short name is unclear. I still need to confirm that such a member exists and means the same caching switch, because otherwise the build breaks or caching behaviour changes. A test should throw inside each of the three functions and assert that the cell receives the same error kind as the other UDFs, with the expected itgenuck code. A second test should check that a lookup with caching off still yields a null entry and reloads the table.